The enemy tests build "a hero whose controller is switched off" by hand in more than one place, and the copies differ: one marks him grounded, another does not. The health test also runs its damage-and-blink check at three difficulty levels when one level that visibly scales the damage is enough. I want every enemy test to get its hero the same way, standing on the ground with the controller off, and the health test reduced to one clear case. Then the setups stay consistent and the tests are easier to read.

Today E11_enemy_loses_health_scaled_by_difficulty_and_blinks is a theory over Easy, Normal and Hard, expecting 85, 90 and 95 after TakeDamage(10), then checking the Damage flag and the red blink. Further down the same file, one test builds its hero with Hero(5), adds ItemsList, and adds a HeroController that it disables. The fliers tests do almost the same thing in their own GroundedHero helper, which also sets grounded. So the same setup is copied in two places, and the copies are not quite the same.

I am moving that setup into the shared EnemyTest base as StillHero(x): Hero(x), plus a disabled HeroController that is grounded. Both the fliers tests and this file then call it. With that, this file no longer uses the Player namespace directly, so its using directive goes. One difference to keep in mind: the hero in this file was not marked grounded before and now is. With the controller disabled, that should not change what the test checks, but I still need to confirm the test passes with it. I prefer one helper in the base class over a local copy in each file, because the next enemy test that needs a passive hero would otherwise add a third version.

For E11, I keep only Easy with 85. That case alone shows the damage is scaled: the enemy loses 15 from a hit of 10, not the raw 10. The blink assertions are the same at every level, so running them three times adds nothing. The base constructor still resets the difficulty to Normal for every test, so setting Easy inside this test does not leak into other tests. After the change, the test should pin 85 remaining health, the Damage bool, and the skeleton turning red and then back.